The test script's Hold step moves a stick or trigger and then simply waits three frames. The game may not have read the new pad value by the time later steps run, so the play tests that steer the wizard or cast spells with the sticks can be flaky. Hold should wait until the game actually sees the new axis value.

Today Hold sets the virtual pad axis through Pad.Axis and then waits a fixed Frames(3). Nothing ties that delay to the moment the input is visible through GamePad.GetState. When frames run slower or faster, a following Frames(20) or WaitUntil can start before the stick deflection counts. The new play tests lean heavily on Hold for LeftX and RightX, so the fixed wait is a real risk. I'd rather wait on the observed state, the way button presses already wait with IsDown. That means computing what GetState should report for the value: 0 at rest, and ±1 for the extremes.

Two details need care. First, the Y axes probably report with the sign flipped relative to the raw value, so I negate for LeftY and RightY. Second, triggers run from 0 to 1, so only short.MaxValue maps to 1. I read state from PlayerIndex.One through a small AxisRead helper. It indexes an array ordered left X, left Y, right X, right Y, left trigger, right trigger. That array only works if the Pad axis constants use that same order, and I should check that. Exact float equality is fine only when the extremes and 0 come through exact, which deadzone handling might not guarantee, so that needs checking too. The existing stick tests should pass reliably after this.